UIRect views are plain MonoBehaviours, so Unity's UI machinery does not treat them as UI components the way it treats its own. Views should behave like native Unity UI behaviours, keeping the same lifecycle hooks, size-change notification and destroyed check that subclasses already rely on, so they fit with Unity's UI system and existing view code keeps working.

Today UIRect derives from MonoBehaviour and declares its own empty protected virtual Start, Update, OnEnable, OnDisable, OnDestroy and OnRectTransformDimensionsChange, plus a public IsDestroyed that returns this == null. Awake is a protected virtual that calls EnsureInitialized. Unity's UIBehaviour already provides these lifecycle hooks as protected virtuals, along with OnRectTransformDimensionsChange and IsDestroyed. So the cleanest route is to derive from UIBehaviour rather than keep a parallel set of hooks. If I derived from it and kept my own declarations, they would clash with the inherited members. I drop the duplicates and turn Awake into an override that calls base.Awake before EnsureInitialized. Update stays mine because UIBehaviour does not declare it.

Subclasses that already override Start, OnEnable, OnDisable, OnDestroy or OnRectTransformDimensionsChange should still compile, now against the inherited virtuals. I still need to check that none of them hide a member with new or expect different signatures. Any IsDestroyed callers should now get the inherited method instead. Adding the EventSystems import, or related changes elsewhere, probably makes some Image references ambiguous, so those need fully qualified UnityEngine.UI names. A test should confirm that a subclass still gets OnRectTransformDimensionsChange on resize, that initialization still runs in Awake, and that IsDestroyed reports true after Destroy.